Two public properties on this connector model have garbled names: `ISCeyword` and `FilterJavaSCriptProperty`. They are hard to find and easy to mistype for anyone using the model. Please rename them to the readable, conventionally cased `IsKeyword` and `FilterJavascriptProperty` so the public API is consistent.

The model in Cyrenex.SPMigrator.Connectors.Models has a boolean `ISCeyword` and a string `FilterJavaSCriptProperty`. Both are plain auto-properties, and their doc comments already describe "is cey word" and "filter java script property". So the names look like a casing and spelling slip, not a deliberate choice. I'm renaming them to `IsKeyword` and `FilterJavascriptProperty`. I considered keeping the old names as obsolete forwarding properties, but that would leave two public members for the same value. A clean rename is simpler, and every caller inside the solution has to be updated to the new names anyway.

A rename breaks anything that binds by string. That includes serialization, property mappings, reflection and any stored configuration that uses the old names, and each of these still needs checking across the project. The doc comment's "cey word" typo is worth fixing too. A test should confirm that the model round-trips through whatever serializer the connectors use under the new property names.